The aircraft carrier unit script checks unit state against enum member names that don't match the ones the other unit scripts are moving to. It tests the player side as PLAYER1, the drag mode as DRAG, the army type as INFANTRY and the bullet type as ATTACK. Sibling units such as Antiaircraft, Laser and Submarine are being brought onto one shared vocabulary. The carrier should use the same names so the project builds against the shared enums. Its behaviour must stay the same: the online shot replay, helper handling, AMPOOL filtering and enemy-bullet and Explore hit handling.

Right now AirecraftCarrier branches on four enum values. ShowFakeHelper plays the aiming replay only when PlayerType is PLAYER1; otherwise it just calls back a frame later. ShowOnline, Cancel and ShowHelper act only when DragType is DRAG. The collision code lets an AMPOOL bullet through only for ArmyType.INFANTRY, where a same-side hit on the Doctor returns early. An enemy bullet gets the restart-and-damage path when its BulletType is ATTACK, and the Explore branch is reached only otherwise.

The underlying issue is naming drift. Each unit spells the same concepts differently. Laser compares PlayerType to 0 and uses CardDragType.HAND, SOLDIER and USUAL. Submarine uses YOU and DrdopType.BULLET. The shared vocabulary being settled on is PlayerType.Opponent, DragType.DRAGABLE, ArmyType.HUMAN and BulletType.NORMAL. Those are the names to use here, not some local alias or a numeric comparison like Laser's. Once the shared enums carry only those members, the carrier's old references probably stop compiling.

The renames only preserve behaviour if each old member meant the same thing as its new one. I need to confirm that PLAYER1 really is the side that should play the replay, which is the Opponent. Submarine's comments are being reworded from "owner's copy" to "opponent's copy", so the mapping is not obviously one-to-one. I also need to check that INFANTRY covers the same units as HUMAN, and that ATTACK and NORMAL tag the same bullets. The doc comment on ShowFakeHelper and the Explore comment name these values, so they change with the code. The reasoning inside the Explore comment stays as it is: the 0.5 s window. Other units not yet touched probably need the same pass, and any serialized or network data that stores these enums by value still needs a look.

A test should pin down four things. The project compiles. ShowFakeHelper runs the helper animation only on the Opponent copy and still invokes onShowFakeEnd on the other side after one frame. ShowOnline, Cancel and ShowHelper do nothing for a non-DRAGABLE card. An AMPOOL bullet from the carrier's own side leaves a HUMAN Doctor unharmed, and an enemy NORMAL bullet takes the restart path unless it is a TeslaBullet.